Several view models in LMS.App.UI.ViewModels import the shared property-changed arguments class under a local alias. Most files call it `Expressions`, one calls it `oz`, and a security view model aliases an enum as `Enum`. These aliases hide what the code refers to, differ from file to file, and `Enum` clashes in reading with the framework type. I want property notifications and enum comparisons to name the real types directly, so readers can see at a glance what is referenced. Behaviour must not change.

Right now this view model has a using directive that maps `Expressions` to `LMS.App.PropertyChangedEventArgsExtender`. Every property setter (IsPresented, MenuItems, User, MainDarkerColor and the three command properties) guards against an unchanged value, assigns the field, and calls `OnPropertyChanged(Expressions.X)`. The alias adds nothing. The class lives in `LMS.App`, which is an enclosing namespace of `LMS.App.UI.ViewModels`, so the bare name `PropertyChangedEventArgsExtender` already resolves without any using. The problem is only readability and consistency: the name `Expressions` suggests expression trees, and another file uses `oz` for the same class.

I'll drop the alias line and write `PropertyChangedEventArgsExtender.X` at each call. I could add a plain `using LMS.App;` or use a `using static`. The static import would turn the calls into bare `IsPresented`, which shadows or confuses with the properties of the same name, so it is worse. The namespace import isn't needed because of the enclosing-namespace lookup. The remaining usings, including `LMS.App.Domain.Enum.UI`, stay as they are.

The same cleanup goes into the sibling view models: the login-style one, the crop one, and the Media one that uses `oz`. The Media namespace `LMS.App.UI.ViewModels.Media` is also nested under `LMS.App`, so the bare name resolves there too. In the security view model I rename the `Enum` alias to `OperationResultStatus` so that `Status == OperationResultStatus.Success` reads naturally. I still need to check that no local type named `PropertyChangedEventArgsExtender` or `OperationResultStatus` shadows these. This is a pure rename, so the test is the build plus a check that bindings still refresh. The same static fields are passed, so the notified property names stay identical.